The class that holds a PFM font's extended metrics block is named PackageType, which says nothing about what it holds and misleads anyone reading the PCL font-loading code. Rename it so its name reflects the PFM extended metrics data it carries, with no change in behaviour.

Right now ReadExtendedMetrics seeks the stream to the header's extMetricsOffset and fills a PackageType instance, starting with size and the 12-entry pointSizeData. The loader then keeps the result as fontHeader. Nothing about that data is a "package", and the name sits next to PfmHeader, which is named well, so the mismatch reads as a mistake. I'm going with PfmExtendedMetrics to match both the PfmHeader naming and the ReadExtendedMetrics method that produces it.

This is a pure rename of an internal class, so the fields, read order and offsets stay exactly as they are. The places to touch in this file are the class declaration, the local in the loading routine, and the method's return type and constructor call. Because the type is internal, other code in the same assembly could still refer to PackageType, so I need to search the project for it; I expect to find none. A test isn't really needed beyond a successful build, though an existing PFM load test would confirm the metrics still read identically.